A tab's header today can show only text and an icon, styled through the font, colour and corner-radius settings. Users who want a badge, a counter, a custom layout or any arbitrary view in a tab header have no way to supply one on the tab item itself. We want a tab item to accept a view that takes the place of the header text and icon. Views built from the tab view's templates for a tab should also belong to that tab's logical tree, so bindings and resource lookups work the way users expect.

TabItem currently exposes header styling as bindable properties: HeaderFontFamily, HeaderFontSize, CornerRadius and others. All of them are created through BindingUtils.Instance.CreateBindableProperty with TabItem as the owner. The header content itself comes from virtual hooks such as GetHeaderText, whose base implementation returns null. There is no property for replacing the header with a view, so the need is a new View-typed bindable property. I'll add HeaderContentProperty with a null default, built with the same helper so it matches its neighbours, plus a plain CLR wrapper. I'll document it as a view shown instead of the header text and icon.

The second concern is parenting. A view inflated from one of the tab view's templates for a particular tab has no logical parent unless someone sets one. Without a parent, inherited resources and the parent chain don't reach it. I'll add a small internal AdoptChild(Element) that sets child.Parent to the tab, so the TabView code that creates such views can attach them. I'm keeping it internal rather than public because only the tab view should call it. The callers in the TabView and header-rendering code still need a look to wire HeaderContent in. Those callers also need to decide whether HeaderContent should be adopted the same way.

Edge cases: HeaderContent defaults to null, so existing tabs must keep rendering text and icon exactly as before. Swapping or clearing HeaderContent at runtime should probably update the header. Tests should check that a null HeaderContent leaves the text header unchanged, that a set view replaces the text and icon, and that a template-made view ends up with Parent equal to its TabItem.